The drill tests in MatchDrillTests no longer build against the reworked match code. The scene's ground is now a different type, and the match view's screen is held as an interface that no longer exposes `enableBack`. These tests need updating so they compile again and still check the same behaviour.

`GameScene.mGround` is now a `PlayGround` rather than a `UGround`. The shot-zone drill test stores it in a local typed as `UGround`, so the assignment fails. `UIMatch` now implements `IMatchUI`, and its `enableBack` reads whether the exit object is active. The guide test reads `View.m_uiMatch.enableBack` directly, so `m_uiMatch` is probably typed as the interface now, and the member is not reachable through it. I'll retype the local as `PlayGround` and keep using `GetZoneConstrain` on it. I assume `PlayGround` still offers that method, but it needs a check.

For the back button I'll cast `m_uiMatch` to `UIMatch`. An alternative is to put `enableBack` on `IMatchUI`. I'd rather not widen that interface for one test assertion, though whether it already carries the member still needs a look. The cast depends on the view really holding a `UIMatch` during these tests. If it holds something else, the cast throws, which at least makes the failure obvious.

The assertions keep the same meaning: the ShootHardZone is disabled and Default is enabled, and the back button is hidden during the guide.